The video downloader window's code-behind is noisier than it needs to be. Calls to marshal work onto the UI thread wrap every lambda in an explicit delegate construction. Event handlers for the help hyperlink and for the process output and error streams spell out parameter types the compiler already knows. One handler copies the window height into a local before using it once. Please tidy these spots so the file is easier to read and review. Behaviour must stay exactly the same: logging, progress updates, the options toggle and the folder link.

Right now the window pushes UI updates onto the dispatcher from several places. These are the download progress handler that rebuilds the log text, the password check that opens the options panel, the log line writer (both the clear step and the main update that also sets the progress bar), and the process exit handler that re-enables the options and adds the "Open folder" link. Every one of them wraps its lambda in `new Action(...)` before passing it to `Dispatcher.Invoke`. The lambdas in these spots take no arguments and return nothing, so as far as I can see the wrapper only adds nesting and an extra closing paren to each block.

The fix I want is to pass the lambda straight to `Dispatcher.Invoke`. The question is which overload gets picked. WPF's Dispatcher has an `Invoke(Action)` overload and a generic `Invoke<TResult>(Func<TResult>)`. A statement lambda with no return value can only turn into an `Action`, so overload resolution lands on the same synchronous call as before. The timing stays the same. The worker thread still blocks until the UI work is done, which matters in `addLogLine` because `_doNotKeepLastLogLine` is set right after the invoke, and the UI closure reads it. I am deliberately not switching to `BeginInvoke` or `InvokeAsync`. That would change ordering against that field and against the log text. Each body has to stay as a statement block with no `return` expression, so that the `Func` overload never comes into play.

For the event subscriptions, `RequestNavigate` on the hyperlink and `OutputDataReceived` and `ErrorDataReceived` on the process currently declare `(object _, RequestNavigateEventArgs e)` and `(object _, DataReceivedEventArgs dataReceivedEventArgs)`. The delegate types of those events fix the parameter types, so implicitly typed `(_, e)` is enough. Here `_` is a discard-style name: with just one parameter named `_` in the list it is an ordinary identifier, and that still compiles fine. Shortening `dataReceivedEventArgs` to `e` within a one-line lambda loses nothing. I need to check that no outer `e` is in scope in that method, or the name would clash. The enclosing method's signature isn't in the part I'm touching, so I'll confirm it compiles. In the hyperlink case the lambda already uses `e`, and the code around it is not an event handler with its own `e`, so that stays as is.

In the options toggle, `var height = Height;` is read once and then used in the ternary. Reading `Height` directly inside the ternary is the same. Only one branch runs and the property is read before the assignment, so the result is identical. `MinHeight` is still reset to 0 first, so the window can shrink. After that it is set to 378 or 250 depending on `show`. This order stays as it is.

Nothing else in the project needs to change. These are purely local syntax edits and touch no public surface. I'll leave `webClientDownloadFileCompleted` and the rest of the file alone unless they share the same pattern in code I'm not editing here.

There is little here to unit-test, since it's WPF code-behind. The useful check is a manual run. The log should refresh during dependency downloads and during a yt-dlp run. Progress lines should overwrite the previous line. A password error should open the options panel. The folder link should appear on exit. Toggling options should grow and shrink the window by 128. Compiling cleanly without ambiguity warnings on `Dispatcher.Invoke` is the main thing to confirm.